The two options that the stage runner forces off when it builds its base plan and its separate lights plan now go by different names. The runner needs to keep passing both as off under the new names, so the project builds and behaves as before.

StageRunner builds its main plan by calling cast.ToOptions with the seed and creativity and two named flags, syncFx and ledPixels, both set to false. When a separate light seed is in play, it builds a second plan the same way. Only that plan's Lights and Fx lists are kept. The flags on ToOptions are being renamed elsewhere, to lights and rework. Because these call sites pass the flags by name, they break unless they follow the rename. The behaviour I want stays the same: both plans must still be built with the two flags off, whatever the cast holds.

I keep named arguments rather than switching to positional ones, because two adjacent booleans are easy to swap by accident. The comment above the first call still mentions syncFx and ledPixels, so it probably needs a look too. Any other callers of ToOptions probably need the same update. A test should check that, for a cast that has both settings enabled, the base options and the lights options both come out with the two flags off. It should also check that the lights plan still replaces plan.Lights.